Several carrom rules and turn hand-offs misbehave across the game modes. With 18 pieces pocketed, pocketing the red queen as the last piece neither scores nor ends the match. A red piece put back on the board is never aimed at by the CPU again. A CPU shot that pockets two pieces makes the CPU shoot twice. When the CPU ends a match it keeps shooting, and the player's controls stay hidden for the next game. Going back to the main menu from pause leaves the online board showing. After an online hand-off, the player who just shot can still use the controls. All of these should behave correctly.

The piece scripts decide whether a pocketing scores. While `red` is true, any pocketing at a `pieceCount` of 18 or less scores. While `red` is false, only counts below 18 score. So when red is the last piece left at 18, its own pocketing falls through both branches. The rule should be that red itself still scores there. Red is the 50-point piece, so I am widening the `red == false` branch with `points == 50` in `Piece`, `AIPiece` and `OnlinePiece`. I am not touching the `red == true` branch. The existing test forced `game.red = true` and pocketed black1. It now pockets red directly and checks that the striker is switched off, meaning the 19th pocketing ended the match. I am renaming the test to say that red itself, or a red game, scores at 18.

`ResetPositionToCenter` puts red back at the centre but leaves its tag as it was when pocketed. The CPU's targeting probably picks from pieces tagged "ActivePiece", so a returned red drops out of play for the CPU. The reset should restore the tag. The existing reset test should assert that the tag is "ActivePiece" next to the position check.

In `AIGameplay`, each CPU score runs `Invoke("SetAIPosition", 5.0f)`. Two pocketings in one shot therefore queue two positionings. Cancelling any pending `SetAIPosition` before scheduling a new one keeps it to a single follow-up shot. When `pieceCount` reaches 19, the same pending invoke should also be cancelled, or the CPU fires after the match is over. The scoring test now pockets white1, waits, pockets white2, and expects exactly three "strike" plays and "CPU Points: 40". It also samples the striker position, waits a second, and requires that nothing moved it. That pins down that no duplicate positioning runs mid-shot.

A new test covers the CPU ending the match. It sets `pieceCount` to 18 and `red` true, then pockets once and waits. It expects the main menu up, the aim assist hidden, and the striker back at (0, 0.02, -1.2). Then it starts a fresh AI game and requires the strike button, power slider and pause button to be usable. `SwitchTurn` hides those controls for the CPU's turn, and the reset that makes player 1 start never brings them back. So the reset should re-enable power, position, rotation, pause and strike. I still need to confirm that the existing end-of-match path handles the menu, aim assist and striker position. The test will tell me.

`Pause.MainMenuClicked` already hides the offline board but not `onlineBoard`. I am adding that, and extending the main-menu assertion to include `onlineBoard`. In `OnlineGameplay`, the branch that calls `SwapOwnership` sets `controls.interactable = true`, which hands the controls to the player who just gave up the striker. They should stay locked until `WaitForTurn`. The online ownership test should assert that the controls are not interactable after the join swap.

Separately, the `Awake` singleton guards in `Gameplay`, `OfflineGameplay`, `OnlineGameplay` and `AIGameplay` call `Destroy(Instance)`. That removes the first instance while `Instance` still points at it. They should call `Destroy(this)`, so the first instance stays authoritative. The `SetAIPieceToPlay` random-pick condition `dis >= minimum` should become `minimum >= 0.5f`. That way, once a piece near a pocket has been chosen, later pieces in the loop don't overwrite it with a random pick.